Two methods in the billing elements class use local names that say nothing about what they hold. The method that builds the explanatory label for report dates uses a plain "text" variable. The rights check for opening Access reports uses "result" and "result2", and its comments have to explain which one does what. The rest of the code follows a prefixed, descriptive naming style. I want these locals renamed to match that style and the comments updated to refer to them, without any change to the labels produced or to the rights decision.

szRenvLibForLblExplicatifDateOnEtats builds its sentence in a local called text. It starts empty. For DatesImposees it becomes "La période de calcul doit faire " followed by "douze" or "trois", depending on bPeriodeTrimestre, and then " mois.". For DatesLibres it becomes the variable-duration sentence. When the string is not empty and viGrpMoisTrimestreAn has a value, the values 1, 2 and 3 append the monthly, quarterly or annual presentation suffix. The method returns whatever the string holds at the end. Nothing is wrong with that logic. The problem is only that "text" does not follow the sz-prefixed naming the method's own name and the surrounding code use.

bDroitLancerOuvrirNewEtatsAccess is worse. It has two booleans, result and result2. The first decides whether the rights flag is checked at all, and the second is the value returned. The comment above them exists largely to explain which is which, and a later comment refers to "result true". With names like these it is easy to return the wrong one or flip the wrong one in a new switch case. LISTES_LETTRE_MISSION clears the first flag. When the check applies and bNullBoolean on bDroitsEtatsAccessFrm is false, the method shows the "Vous n'avez pas les droits..." dialog and clears the second.

I am renaming rather than restructuring. The rights method could be folded into one flag or an early return. That would change its shape and make this more than a readability change, and the comments describe the current two-flag flow in detail. So text becomes szLibelle, result becomes bVerifierDroit, and result2 becomes bDroitOk. Each uses the existing prefix convention and says what the value means. The control flow, the string literals, the Strings.UCase comparison and the DialogMess call all stay as they are.

The comments have to follow the new names. The explanation of the two flags and the note that unlisted types keep the flag true both name the variables directly. They need updating or they will point at names that no longer exist. The other comments describe behaviour, not names, and can stay. The switch cases I am not editing, such as ALL and the other launch types, probably do not assign either flag. I still need to check that every assignment inside that switch is renamed, so that nothing still refers to an old name and nothing silently binds to something else.

There are no new edge cases, since the semantics do not move. The ones that matter for checking the rename are these. A date mode other than the two listed leaves the label empty, so no suffix is added even when a grouping value is present. A grouping value of 0 or anything other than 1 to 3 adds nothing. An unset rights flag counts as refused. The mission-letter type bypasses the check entirely.

A test should pin the exact returned strings for both date modes, each trimestre setting, and grouping values of null, 0, 1, 2 and 3, including the case of an empty label with a grouping value set. For the rights method, it should cover an allowed flag, a refused or unset flag, and the LISTES_LETTRE_MISSION bypass, checking the boolean returned and whether the dialog is raised.